The coin-loot script is cluttered with explicit casts such as ((Component)this).gameObject and fully qualified Object.Destroy((Object)...) calls. These make it harder to read and maintain than it needs to be. Rewrite it in idiomatic MonoBehaviour style without changing how coins move, fade, add gold or get destroyed.

CoinLoot reaches its own gameObject through casts. MoveCoinToBag plays the "Coin" sound and tweens ((Component)this).gameObject to boardManager.bagOfGold over 0.5f with setEaseInBack. On completion it calls FadeAndDestroyGoldCoin. That method fades the CanvasGroup, fetched via ((Component)this).gameObject.GetComponent, to 0 over 0.5f. Its callback increments boardManager.goldAmount, refreshes the gold text and calls Object.Destroy((Object)((Component)this).gameObject). Inside a MonoBehaviour, the inherited gameObject, GetComponent and Destroy resolve to the same members, so the casts add noise and nothing else.

I will use the short forms and leave the tween durations, easing, callback order and the moment gold is added untouched. The existing comment still holds: gold is added only after the coin reaches the bag and fades. The Coin and CodexPanel classes are getting the same cleanup, so this keeps the style consistent. No new test is needed. A quick check that a collected coin still adds exactly one gold after the fade, and then disappears, should pin the behaviour down.